The retest score list always shows candidates from the current admission year configured for the unit, even though the page offers a year selector. Staff who pick an earlier year still see this year's candidates in both parts of the list. The list should follow the chosen year instead. Separately, after moving to another page of the grid, the remembered page position is off by one relative to how it is read back, so the grid can come back on the wrong page. Both problems make the report unreliable for looking up past years.

The query in BindData reads from zs_sbm in two places. The first is the main select. The second is the branch that also brings in candidates with ksfsm='22'. Both places restrict rows with a.nd=(select zsnd from zs_dwxx), so the year always comes from the unit configuration and ddlYear.SelectedValue is ignored. My fix is to filter both places on the selected year, quoted through EscapeQuotes in the same way as the college and major filters next to it. Changing only one place would mix years between the two parts of the result, so both have to change together. One edge case: if ddlYear can ever be empty, nd='' returns nothing. I need to check that the dropdown always has a value, probably set by default to the current admission year.

dgData_PageIndexChanged stores e.NewPageIndex in Session["dyfstgjcb_page"] and then rebinds. The code that reads this session value probably treats it as one-based and subtracts one before setting CurrentPageIndex, so storing the zero-based index lands one page early. I will store NewPageIndex + 1 to fit that convention. Before committing, I still need to confirm how BindData and any other readers use the value. Changing the readers to zero-based instead would touch more places.

A test should check that choosing a non-current year returns only that year's rows from both parts of the list. It should also check that moving to page N and then rebinding shows page N, including the first and last pages.